Stretchy glyphs, such as tall brackets built from start, end and repeated filler pieces, come out with the wrong total length when a middle piece forces the filler count to be even. The length estimate should match the pieces that are actually drawn, so the stretched glyph is laid out and overlapped correctly.

The renderer computes iFillerCount as the ceiling of the shortfall (twMinLength minus twGlyphLength) divided by twFillerLength, clamped at zero. It then adds iFillerCount times twFillerLength to twGlyphLength. Only after that does it branch on m_glyphMiddle. With no middle piece the count stays as it is. With a middle piece it rounds iFillerCount up to an even number and sets iPartCount to iFillerCount plus 3. So when an odd count gets bumped by one, twGlyphLength has already been computed from the smaller count. It comes out one filler short, and whatever later relies on it for overlap or placement uses a length that doesn't match the parts.

The fix is to move the length refinement after the even-rounding branch so it always uses the final iFillerCount. I'm keeping the rounding as it is. In the no-middle branch the result doesn't change. A test should build a glyph with a middle piece and a shortfall that needs an odd number of fillers, then check that the refined length equals the base length plus the even filler count times twFillerLength. I still need to check whether code elsewhere reads twGlyphLength before this point.